The PDF map style defaults call the colour helper through a short `CustomColors.RGB` name that resolves only through the file's imports. As the PDF code's using directives are trimmed and new layout classes arrive, that name may no longer bind or may bind ambiguously. The defaults must resolve to the utilities helper unambiguously and keep exactly the same colours.

Two static colour fields in this PDF style class, `districtLabelColor` (Firebrick, hex B22222) and `shorelineBoundaryBorderColor` (hex 00BFFF), are built by calling `CustomColors.RGB.GetColorFromHex` with alpha 1.0. The short name works only because something in the file's imports or enclosing namespaces leads the compiler to `PelvoZa.libSvUtilities.CustomColors`. The surrounding namespace is `PelvoZa.libSvOpenDistricts.PDF`, and the PDF folder is having its using lists pruned and new types added. So this lookup is fragile: a removed import breaks it, and another `CustomColors` in scope would probably make it ambiguous. A failure here stops the whole project from building.

I could add a using directive or an alias. But a using is exactly what the cleanup keeps removing, and an alias only adds indirection for two call sites. So I am writing the fully qualified `PelvoZa.libSvUtilities.CustomColors.RGB.GetColorFromHex` at both fields and leaving the arguments alone. Any other short `CustomColors` references in the file still need a look. The check afterward is that the project builds and both colours come out as the same opaque values as before.